The GuidelineBreach attributes across the codebase are tagged inconsistently. The same kind of justified exception appears under unrelated enum values. Examples: "major" on private helpers that return an IDataReader the caller closes, and values like NA, I01, G76, Reviewed, GuidelineOne or SecurityReportCargo on reports and imports that don't pass a transaction. Because of this, nobody can list or review the breaches by kind, and the category means nothing. Every exemption should be tagged with a category that names the actual reason, so the same reason always gets the same category. The free-text justifications should stay as they are.

Here, five private helpers each return an IDataReader to their caller: HjelperHentUtlaan, HjelperHentSykeFravaer, HjelperHentPlanlagtFravaer, HelperGetApprovDates, and GetPositionsSchemesOnDatesReader. The last one returns a tuple of IDataReader and SqlInPartHelper. Each carries [GuidelineBreach(GuidelineBreachEnum.major, ...)] with the text "Parent IS properly disposing of the datareader returned from here." The message already names the real reason for the exemption: the reader is left open on purpose and the parent closes it. The enum value "major" only gives a severity, which tells a reviewer nothing about which guideline is being bent.

The root problem is that GuidelineBreachEnum has become a grab bag. In other files the same "report probably doesn't need transactions" reason is tagged Transaction, Transactions, NA, NotApplicable, I01, G76, TransactionNotNecessary, MustHaveBeenInTransaction, DataAccessShouldNotCallOtherDataAccess, and more. None of these can be filtered on reliably. I want one value per real reason, named after that reason. For the data-access helpers that value is DataReaderClosedByParent. For the service and report classes that don't pass a transaction it is TransactionNotPassed. I could have kept "major" and added a second classifying argument. Instead I'm replacing the value outright, because that keeps the attribute's signature unchanged and makes the category carry the meaning. A severity level would still leave the reason only in prose.

For edge cases: GetPositionsSchemesOnDatesReader returns a tuple rather than a bare reader. I'm still tagging it DataReaderClosedByParent, since the reader inside the tuple is what the parent must close. Whether the parent also handles the SqlInPartHelper needs a look, but the attribute text only speaks about the reader. I'm keeping the justification strings exactly as written, and the [Log] attributes and method bodies stay untouched. Some justifications in other files don't quite match the new category. One example is ExportService's "Does a bit of storing data". Another is SaveInInData, which runs in its own transaction. They still fall under "transaction not passed in", so I'm using TransactionNotPassed there and leaving the wording as is.

Beyond this file, DataReaderClosedByParent and TransactionNotPassed must exist in GuidelineBreachEnum. Once nothing references the old scattered values, they can probably be removed. Any analyzer or report that reads GuidelineBreach also needs checking so it recognizes the new values. Because other files change too, I should search the solution for every remaining GuidelineBreachEnum usage and map each one. Otherwise removing the old members will break the build.

A test, or an analyzer-style check, should reflect over all members that carry GuidelineBreachAttribute and assert that each uses one of the allowed categories. It should also check that every method tagged DataReaderClosedByParent actually returns an IDataReader, either directly or inside a tuple. That pins down the intent, so "major"-style catch-alls can't creep back in.